The Z80 CP/M emulator mishandles two common ways a .COM program interacts with the system. PUSH AF and POP AF print a TODO message and do not save or restore A and the flags, so programs that stash the accumulator and carry on the stack misbehave. Exiting with JP 0 or BDOS function 0 (P_TERMCPM) does not end the run the way a warm boot should. I want AF pushed and popped correctly, and both exits to stop the program cleanly.

Right now the PUSH rp and POP rp handlers deal with BC, DE and HL. For rp == 3 they only print a TODO line. PUSH then writes whatever stale pushVal holds, and POP moves SP but leaves A and F unchanged. On the Z80, rp 3 in this encoding means AF, so the fix is to pack A into the high byte and F into the low byte, which matches the order used for the other pairs. I'll put that at the same spot as the others rather than in a separate branch, and delete the TODO prints. A test should set the carry with SCF, push AF, clear A and carry with XOR A, pop AF, and check that both the character in A and the carry come back.

For exits, the main loop runs while PC < org + list.Length. A JP 0 sets PC to 0, which is below org, and execution would carry on into low memory. Adding a PC >= org bound ends the loop the moment control drops below the program. That covers JP 0 directly.

For the BDOS path, the function-call handler starts with C_READ at C == 1, so C == 0 probably falls into whatever the else branches do. Setting PC = 0 there reuses the same loop-exit rule instead of adding a separate stop flag. That only works if the return from CALL 5 does not overwrite PC afterwards, which I still need to check in the CALL 5 handling. A test should print "A", then exit through JP 0 in one program and through BDOS 0 in another. The BDOS 0 program also has code after the exit that would print more, so the expected output is exactly "A".